Project databases on a SQL Server now carry a name prefix, but the check that attaches project database files found on disk still treats the names as unprefixed. Because of that, existing projects are not matched correctly. The check should compare prefixed names and report projects to callers without the prefix.

The method walks the database files in a folder and, for each projectName, loops over projectList to see whether that database is already known. If it is not, the method attaches projectName's .mdf and _log.ldf through dataBaseBroker.AttachDatabase and adds the name to checkedProjects. The compared name probably comes from the file name and so includes the prefix, while projectList probably holds names without it. That means `Equals` never matches, and already-attached projects are attached again. On top of that, the prefixed name leaks out through checkedProjects.

I do not want to rewrite the incoming name. Instead I wrap each listed name with addPrefixToProjectName before comparing, and I pass checkedProjects through removePrefixFromProjectName. The file paths and AttachDatabase call keep the full projectName, since that is the real database name on the server. This keeps the prefix inside the data layer. It also matches the event arguments, which document the project name as "without the prefix."

I still need to check that addPrefixToProjectName does not double-prefix a name that already has the prefix, and that the remove helper tolerates a name with no prefix. A test should pin down two things: a project that is already listed is not attached again, and a newly attached project shows up in checkedProjects without the prefix.